When the device configuration section is serialized, the text fields (device name, organization, object, accession name, notes, manufacturer) are each written into a 200-byte slot as UTF-8. The slot must end with at least one null. A value that is too long is cut after 199 bytes, and that cut can fall in the middle of a multi-byte character, such as Cyrillic. The device then holds a broken character at the end of the field. Long values should still be truncated, but only at a whole-character boundary, and each field should still stay null-terminated.

Today each string is encoded with Encoding.UTF8.GetBytes and copied at offsets 12, 212, 412, 612, 812 and 1012 with a length of Math.Min(arrDevName.Length, 199). The 199 limit keeps a trailing null in every 200-byte field, and that part is fine. The problem is the count itself, which is a raw byte count. A two-byte Cyrillic letter or a three-byte symbol that crosses byte 199 gets split. Its lead byte, and possibly some continuation bytes, land in the buffer without the rest. Whatever decodes the field then sees an invalid sequence at the end.

I will replace the Math.Min length with a small static helper that takes the byte array and the maximum. If the array fits, it returns the full length. If not, it starts at index max, which is the first byte that would be dropped. While that byte is a UTF-8 continuation byte, meaning its top two bits are 10, it steps back. It stops on a lead byte or an ASCII byte, and that index is the number of bytes to copy. This drops the whole partial character and never goes past 199. The other option is to truncate the string by characters before encoding and re-encode in a loop. That is clumsier and still has to reason in bytes, so a byte-level backoff on the array I already have is simpler. All six fields go through the same helper, and the comment is updated to say that the copy may be shorter than 199 bytes.

Edge cases: input that is exactly 199 bytes or less is copied whole. Pure ASCII cuts at exactly 199. Reading arr[n] at n = max is safe because the length check guarantees arr.Length > max. The loop guard n > 0 covers malformed input made only of continuation bytes. Tests should fill a field with two-byte letters so that byte 199 splits a character, then check that 198 bytes are copied and that the field ends in nulls. They should also cover a three-byte character at the boundary and an ASCII value longer than the limit.